When a remote desktop service call fails with something other than a WorkspacesClientException, the error code in the result depends on which service made the call. This service reports Unknown, others report UnknownError or GenericClientError. So the client and telemetry cannot tell an unexpected local failure apart from a real "unknown" code sent by the backend, and callers have to match several codes that mean the same thing. Every service, including this one, should report such failures with one shared code for unexpected errors. Codes from WorkspacesClientException should still pass through unchanged.

Every public method in this service has the same catch pattern: GetResources, GetCatalog, GetPhotonStack, GetCertificate, GetStorageConnectors, SetPersistedRegionalSettings, GetUserPoolClient and GetUserPoolAssignments. Each one records the exception on the scope where a scope exists. Each picks an error code: the exception's own ErrorCode if it is a WorkspacesClientException, otherwise ErrorCode.Unknown. It logs the method name, request, code and message, then returns a result object that holds both the code and the exception. The results are GetCatalogResult, GetUserLogonCertificateResult, GetStorageConnectorsResponse, RegionalSettingsResponse and the rest.

The problem is the fallback value. Unknown is ambiguous. It reads like something the broker could send back as well as a marker for "our code threw something we didn't expect." The other services disagree too. The customization, authentication and health check services fall back to UnknownError, and the self-service implementation uses GenericClientError. Any consumer branching on "did something unexpected happen locally" has to know every one of these names. I want a single meaning for that case. I'm using ErrorCode.UnExpectedError in this service and in the others that change alongside it, so the fallback is the same everywhere.

The repetition suggests pulling the ternary into one shared helper. I'm not doing that here. The same logic is copied across several service classes in different files, and they log in different styles: interpolated strings here, format arguments elsewhere. The goal of this change is to make the fallback value consistent, and changing only the value in each catch keeps the edit small and easy to review. A shared mapping helper could come later as its own refactor.

Some edge cases need care. A WorkspacesClientException that carries Unknown as its own code still passes through untouched, because only the non-client branch changes. That is the point: Unknown then means the value came from the client layer, never from the fallback. Any exception type the catch handles, possibly including cancellation, will now show up as UnExpectedError. I should check whether any caller treats Unknown from these methods as retryable or as a cancellation signal. I also shouldn't remove Unknown from the enum, since other code probably still produces or checks it. The comment above the first catch still says other exceptions map to Unknown. Similar comments in the other services still mention UnknownError and GenericClientError, so all of these need a look.

Beyond the fallback value, I need to check the consumers. That means any UI mapping, error message lookup, or telemetry grouping keyed on ErrorCode.Unknown, UnknownError or GenericClientError for these code paths. Each needs to handle UnExpectedError, or users will see a generic or missing message after this lands. If the enum is serialized or shared across a boundary, the new value has to be known on both sides.

For tests, I'd pick at least one method from this service, such as GetCatalog, plus one from another service. I'd make the underlying client throw a plain exception, for example InvalidOperationException, and assert three things: the result's code is UnExpectedError, the result still holds the same exception instance, and the logger gets the error with that code. A second case throws a WorkspacesClientException with a specific code and checks that this code comes through unchanged. That pins down that only the non-client fallback moved.